UIControl carries redundant code. It casts Screen.height to float when the numerator is already a float, and it goes through obj.gameObject to reach a reference that is probably already a GameObject. Remove this noise so the script reads plainly, with no change in behaviour. The same tidy-up runs across the other UI scripts.

On the first run, when PlayGameCount is zero or less, UIControl checks the aspect ratio. It divides (float)Screen.width by (float)Screen.height and compares the result with 1.7f to set ScareView. The second cast does nothing. Once the left operand is a float, C# promotes Screen.height to float anyway, so the comparison and the 16:9 versus non-iPad branch stay exactly as they are. Later, inside the if (obj) check, the code calls obj.gameObject.SetActive and then obj.gameObject.GetComponent<Animator>() before setting the "Open" bool. If obj is declared as GameObject, which it probably is, then .gameObject just returns itself, so calling SetActive and GetComponent on obj directly behaves the same. I still need to confirm obj's declared type. If it turned out to be a Component, dropping .gameObject would still compile for GetComponent but not for SetActive.

This is the same cleanup pattern as in ItemSet, which drops transform.gameObject.transform, and in Show, which drops the redundant IEventSystemHandler. A test only needs to pin down that behaviour is unchanged. A wide screen should still store ScareView as 1 on the first launch, and opening a panel should still activate it and set Open to true on its Animator.